The discount amount on a composed (kit) document line comes out wrong. It is too large by twice the unit price, so the kit line's net amount is off. The discount should be the kit's HT total minus its unit price, negated, and stored as an amount rather than a percentage.

After the kit line's DL_MontantHT and DL_MontantTTC are filled with the sums of its components (10 and 15 HT giving 25 HT, for example), the code sets DL_Remise01REM_Valeur to the negation of MontantHT plus DL_PrixUnitaire, with type 0 meaning an amount. Adding the unit price is wrong. The discount should cover the gap between the summed component total and the kit's own unit price. The formula needs to subtract DL_PrixUnitaire, and the comment that states the intent needs the same correction, since it currently says "plus".

I keep the negated form and the amount type, and change only the sign of the unit price term. That keeps the fix small. I'm not sure the negative sign is the convention the rest of the discount handling expects, so that probably needs a look. A test should check a kit whose components total 25 HT against a known unit price and confirm the discount value equals -(25 − unit price), including the case where the unit price matches the total and the discount is zero.